The public field `en` in this fragment controls whether a premium selection overwrites the stored PREMI, but its name says nothing about that. Readers have to trace its uses to understand it. Give it a self-explanatory name so the lock behaviour is clear, with no change in behaviour.

The fragment has a public int `en`. While it is nonzero, picking a premium does not write `cboPremi.SelectedItemPosition` into `App.CurrentTableDaftar.PREMI`. Only the doc comment and the inline comment explain this, and the cryptic name hides the intent wherever the field is read or set. I am renaming it to `formLocked`. I am keeping it as an int and keeping the `== 0` check, so every existing assignment keeps working and nonzero values still mean "locked". Turning it into a bool would be cleaner, but that would change the semantics for any caller that stores other values. I am also updating the inline comment so it refers to the new name.

The field is public, so other fragments or activities may set `en`. They probably do, and every reference across the project needs a look and an update, or the build breaks. The branch that sets PREMI to 3 when editing is untouched. A test should confirm that PREMI follows the spinner only while `formLocked` is 0 and stays unchanged otherwise.